Across the partial GameEngine class, prefab spawning still casts the result of Instantiate to GameObject. Some call sites use an explicit (GameObject) cast and others use "as GameObject", which is noise now that the generic overload returns the prefab's own type. The mix is inconsistent and hard to read. I want every prefab instantiation in the GameEngine files to read uniformly, with no redundant casts. Behaviour must not change: the same objects are created and parented, named and positioned exactly as before. Only the spawning code should become cleaner and consistent.

In this file every spawn site follows one pattern. It calls GameObject.Instantiate on a prefab field such as prop3BulletPrefab, superPowerPiecePrefab, booster2Prefab, boost3BulletPrefab or magicSquarePrefab, and wraps the result in an explicit (GameObject) cast. It then parents the object to _gamePanel, gives it a name like "SuperPower" or "MagicPower", and sets its local position. The other GameEngine partials do the same with a mix of (GameObject) and "as GameObject". A few of them spell it UnityEngine.Object.Instantiate, and one splits the "as" across two lines.

The casts exist because the non-generic Instantiate returns Object. Unity's generic Instantiate<T> returns T. When the argument is a GameObject field, the compiler infers T itself, so the cast does nothing. The fix is to drop the casts and let the generic overload be chosen.

This only holds if the prefab fields are typed as GameObject. If any field is declared as Object or a Component type, removing the cast would either fail to compile or return a different type. I'll confirm each field's declared type before dropping its cast. The call sites probably all already store the result in a GameObject local, so compilation will catch a mismatch.

Dropping "as GameObject" has one subtle edge. The soft cast yields null on a type mismatch, where the generic call just returns the typed clone. With GameObject fields that path can't happen. Passing a null prefab still throws inside Instantiate either way.

I considered a shared helper that instantiates, parents and positions in one call. It would fold in the repeated parent/name/position lines. But that changes structure across many files, and the names and scales differ per site, so it belongs in a separate change. Here I only touch the cast. The qualifiers stay as they are: GameObject.Instantiate, plain Instantiate and UnityEngine.Object.Instantiate all resolve to the same static method.

All the partial GameEngine files need the same edit so the style is uniform, including the other files I haven't opened yet. There's no logic to unit test. What matters is that the project compiles and that a playthrough still spawns super-power pieces, bullets, boosters, the bomb square and background tiles as before.